Two callback handlers in the OpenTok wrapper keep the deserialized result in a local called `tmp` before raising `GetStyleCompleted` and `VideoSizeCompleted`. The name does not say what the value is, so the handlers take longer to read and review. The locals should have descriptive names. Behaviour must stay exactly the same.

Both handlers do the same thing. They pass the incoming string (`style` in one, `resolution` in the other) to `OpenTokJsonSettings.SafeDeserializeOpenTokObject`. The style handler deserializes into `OpenTokStyle` and the resolution handler into `OpenTokResolution`. Each stores the result in `tmp`, wraps it in `EventArgs<T>` and raises the event through a null-conditional invoke. Afterwards each logs the raw string at `Category.Debug`. The comments say a style string that fails to parse still raises the event with whatever the deserializer returned, and that the size arrives as a string.

I'll rename the locals to `openTokStyle` and `videoSize` so each name matches the event it feeds. I won't inline the calls into the `Invoke` argument. A named local keeps the line short and leaves somewhere to look at the value while debugging. This is a pure rename inside two method scopes, so nothing else in the file needs to change. Since behaviour doesn't change, no new test is required. Handlers of these events still receive the same deserialized payload, including for unparseable input.